Two behaviours of the calibrator chain have no tests. First, once the calibrator's result list has been fetched, results for instruments added afterwards must still appear in later fetches rather than being left out of an earlier answer. Second, a pressure instrument given in technical atmospheres ("at", 1 kgf/cm²) must be refused, not taken as the standard atmosphere the calibrator knows. Both would give wrong calibration records without anyone noticing.

This test class already drives the chain end to end. `EnabledOn("COM3")` gives a device id, `Link` opens and closes the link, and instruments come from `Transmitter()` and `Switch()`, are wrapped with `Chain.Dto` and are sent through `_chain.Get` or `_chain.Send` with `ClientMethod` values. Results only exist once a tag has been calibrated. The simulated side lets me do that directly: I can take every tag from `Memory.LoadTags()` whose `AsFound` is still null and call `SimulatedCalibrator.RecordCalibration` on its location. I'll put that in a small helper so the test only calibrates the tags that are new since the last step.

For the list test, the order of steps matters. I add a transmitter, calibrate it and fetch `GetCalibratorResultList` once. Then I add a switch, calibrate it and fetch the list again. The second fetch must hold 2 items. If the first fetch's answer were reused, or the list were read only up to a position recorded earlier, the count would come out as 1. I close the link before asserting so a failed assertion does not leave the link open.

For the unit test, I cast the transmitter's `Input` to `Ci.IOBlockPressure` and set its unit to `new Ci.Unit("at")`. I use `Send` rather than `Get` so I can inspect the raw reply. The reply should carry `HttpStatusCode.InternalServerError` with the message "at", which names the unit that was refused. A doc comment will state why "at" is not the standard atmosphere. The companion change in the instrument tests covers a related trap, where a device point set that is the up-down form of the wanted points must not be taken for those points.